When a record is opened in this view, showing its stored CheckedIn and CheckedOut values on the two switches fires the switch handler. That posts the check-in/check-out state back while only one switch has been updated, so a half-set state can overwrite good data. Loading a record should only display the stored values, with nothing sent back.

Right now the load code sets SwitchIn.IsToggled and then SwitchOut.IsToggled straight from the XML node, using Convert.ToBoolean. Setting IsToggled raises Toggled whenever the value changes. SwitchChecked is wired to both switches, so it runs during load. After the first assignment it sees the new In value next to the old Out value and probably posts that mix back. I'll unhook SwitchChecked from both switches before the two assignments and rehook it after them. A suppress flag checked inside SwitchChecked would also work, but the detach/reattach pair keeps the fix inside the load code and leaves the handler untouched.

One edge case: if Convert.ToBoolean throws FormatException on unexpected text, the reattach never runs and the switches stay unhooked. That needs a look, and possibly a try/finally. A test should load a record whose stored values differ from the current switch states and confirm that SwitchChecked posts nothing.